The connector class refers to several sets of numeric codes with no names for them: call states and job modes from the DALRIVIK calls file, OpenCTI call directions, and the codes for action Perform. This makes the mapping between the two sides hard to read and easy to get wrong. These codes need named, documented definitions that the class and related code can use.

The CDCOCTI class translates between the DALRIVIK calls file and OpenCTI objects, and it currently has to deal with raw integers. JobState uses 1 for ring, 2 for active, 3 for terminated and 4 for on hold. JobMode and OpenCTIObject_Call.CallDirection both use 1 and 2. The Perform codes on OpenCTIObject_Action come in pairs where the odd value marks acknowledgement, such as 10/11 and 50/51. I plan to declare these as nested enums inside CDCOCTI: TAPIState, CallMode, CallDirection and Perform. Each one gets a summary comment that says which field or OpenCTIBasics constant group it mirrors. The numeric values must match those constants exactly, so I will check them against OpenCTIBasics. The state enum member names are unclear next to the file's own meanings, so the doc comment has to state the file meaning.

Alongside this, OpenCTILibrary gets a separate CallDirection values class with incomingCall, outgoingCall and internalCall, plus a performTypes enum on the command entity with reloadSettings = 7. This enum's CallDirection has only INBOUND and OUTBOUND, so internal calls are not covered by it. The remaining code in the class probably needs to switch to these names, and I should confirm that behaviour stays the same. The tests cover DALRIVIKCall parsing, for example a non-numeric JobMode read as 0. That 0 has no CallMode member, so the code that uses it must handle it.